Many code-behind files in the front-desk and back-office views have built up long lists of using directives that nothing in the file relies on anymore. Examples are debug, encryption, local-manager, view-model, service-reference and assorted control namespaces. These stale imports make real dependencies hard to see, clutter IDE warnings, and tie views to namespaces that may be renamed or retired. The wanted outcome is that each affected file imports only what it actually uses. Behaviour, public surface and compiled output stay unchanged.

This file imports a large set of namespaces, and most of them appear to be leftovers. Examples are GarviTro.BLL.BaseConfigurationManagement, QuaviNex.Debug, QuaviNex.EncryptionHelper, several ElmeVia view-model and authentication namespaces, the WebChussServiceReference, a run of VeltaVia module and model namespaces, and FenteTia control namespaces such as Comboxs, ProgressControl, Boxes, Expanders, Images, InternationBoxs, Scrolls and TreeViews. Nothing in the body seems to reference types from them. The same pattern shows up across the checkout, room-table, clock-up, timing-rules and UnionPay files, so this is a sweep and not a single fix.

I'm only deleting directives and not reorganizing them. Sorting or regrouping would make the change noisier and harder to review, and it could hide the one thing that matters, which is that no needed import disappears. I keep every namespace the file still draws on, such as the member and point BLL namespaces, the device, log and print-helper modules, System.Windows.Threading, and the CheckBoxs, ComboBoxs, DataGrids, Labels, TextBoxs, RadioButtons and Buttons controls. The XAML side uses its own xmlns mappings, so C# usings shouldn't affect it. Still, I need to confirm that no code-behind type is resolved only through one of the removed namespaces.

The edge cases are extension methods and attribute types. They don't fall silent when their namespace goes away and usually surface as compile errors, though an extension method can quietly resolve to a different overload. Aliases and static usings, like the ShiftState alias and the static imports in the other files, need a check that nothing refers to them. Near-duplicate names such as Comboxs versus ComboBoxs and StaticVariabl versus StaticVariables need care so I remove the right one. The real test is a clean build of the whole solution with no new errors, followed by a smoke run of the affected windows.